In WorldManager.ShowPlants, the local variable holding how many plants should be visible is named `how`. The name says nothing about its meaning, which makes the method harder to read and maintain. Give it a descriptive name without changing what the method does.

ShowPlants computes a count as the smaller of actualReefExpandID times appConfig.parts_per_level and plants.Count. It stores the result in a local named `how`. The first loop activates plants from index zero up to that count. The second loop deactivates the rest through plants.Count. The name `how` is meaningless, and it also appears in the debug log and as the boundary both loops share. A reader has to work out the formula to understand what it holds. I rename it to shownCount, since it is the number of plants left active.

This is a pure rename of a method-local variable, so nothing outside the method is affected, and the Min clamp and loop bounds stay exactly as they are. I'm keeping the "plantow" log text unchanged so anyone watching the log still sees the same output. Behaviour should be identical. A test, if one exists, should still pass unchanged: exactly the first shownCount plants are active and the rest are inactive.